The XML serialization classes in the emergency plan code carry stale static imports of ResourceHelper and StringHelper that nothing uses. They also call XmlHelper's read and write helpers unqualified, so at the call site the helpers are hard to tell apart from the class's own members. Remove the dead imports and make the helper calls explicit. Serialization behaviour must not change.

This class reads and writes a single XML element. Its attributes are Id, DisplayName and Color, and the colour is stored as an ARGB integer. It pulls in static imports of ResourceHelper, StringHelper and XmlHelper, but only XmlHelper is used. ReadXmlTag, ReadStringAttribute, ReadIntAttribute and WriteXmlTag are all called bare, so a reader can't see at a glance that they come from a helper and not from the class itself. I'll drop the two unused static usings and prefix each helper call with XmlHelper. That makes the origin obvious and cuts the chance of a clash if the other static imports ever get a member with the same name. I'll leave the using static XmlHelper in place for now, since other members may still rely on it. The same cleanup is due in the sibling serialization classes. Those include the speed/oxygen entry, the angle/speed entry and the rescue party collection, which also has an unused System.Runtime.Remoting.Messaging import and an unused SerializationExtensions import.

Behaviour has to stay exactly the same. A missing Id or DisplayName still becomes an empty string, and a missing colour still falls back to Colors.Black.ToArgb(). A test should round-trip an element through WriteXml and ReadXml and check that all three values survive. It should also check the defaults when the optional attributes are absent.